Designing a tool's pages on the design surface lets me share a function button with other pages and containers only in limited ways. A parameter group, which holds parameter rows, cannot be shared at all, and the design surface gives it no container behaviour of its own. I want the smart tag on both function buttons and parameter groups to offer sharing, so a user can share either directly on the surface. Parameter groups should also accept rows dropped into them and let rows be moved around inside them.

Right now FunctionButtonDesigner derives from ShareableControlDesigner and does one thing: it filters the properties so that only the button's own ones, plus Location, Size, Height, Width, Top and Left, appear in the grid. It provides no action lists, so the button has no smart tag. ParameterGroup has no designer attribute, so the design surface probably handles it like a plain Panel. That is why it does not act as a proper parent for rows and why nothing offers to share it. I am setting the page view up as a design-surface root whose controls are sited in the host's container. Once that is in place, each control type needs a designer that is actually useful there.

I am adding a small SharingActionList built on Design.DesignerActionListEx. It returns a single item, supplied by AddSharingItem, so the sharing action is written once and both designers reuse it. FunctionButtonDesigner and a new ParameterGroupDesigner will each create their DesignerActionListCollection lazily and cache it, so the smart tag panel gets the same list every time. ParameterGroupDesigner derives from ShareableParentControlDesigner, so rows can be put into a group and reordered inside it. ParameterGroup then needs a Designer attribute pointing at ParameterGroupDesigner. A test should place a row for a parameter, confirm it ends up inside a ParameterGroup, then save and reopen the tool.